Rate updates sent to the channel manager include three- and four-guest prices even when those prices are zero, so channels receive "0" for occupancies the property does not actually sell at that rate. The XML should carry a three- or four-guest amount only when the stored price is greater than zero, in both the tariff and the W_ADL rate paths. Two related problems should also be fixed. A failure inside one database block is silently swallowed after the connection closes, so callers think the update succeeded. Error log entries are stamped with the wrong time.

When the code builds each BaseByGuestAmts block, it always adds the two-guest amount. It then adds the three-guest and four-guest amounts whenever the column's trimmed text differs from DBNull.Value.ToString(). That string is empty, so the test only filters out null or blank values. A stored 0 in TAR_TRIPLE, TAR_QUADR, W_ADL3 or W_ADL4 passes the check, and a BaseByGuestAmt with AmountBeforeTax "0" is sent for that occupancy. Channels can read that as a bookable zero price rather than "not offered", and that is the real complaint.

I want the smallest fix that keeps the existing structure. I will extend each of the four conditions so the block is appended only when the trimmed value also converts to a decimal greater than zero. The null/blank test stays first, and the && short-circuits, so Convert.ToDecimal never sees an empty string. I could rewrite the whole block around a helper or decimal.TryParse, but the same pattern repeats in two places with different column names. Matching the existing style keeps the change easy to review. The inner fallback, which sets AmountBeforeTax to "0" when the value is blank, already could not be reached for these two occupancies, since the outer test already excludes blank values. It is harmless, and I am leaving it alone rather than widening the edit.

The edge cases sit in the conversion. Convert.ToDecimal uses the current culture. If the database ever returns text that does not parse as a number in that culture, the rate build now throws where it used to pass the string through. These columns are probably numeric, so ToString should round-trip in the same culture, but that needs a look. Negative values are also dropped now, which I think is correct for a price.

Separately, in the earlier database block the catch calls objDb.wsCloseConnection() and then simply ends, so the exception disappears. I will add a bare throw; after closing the connection. The bare form keeps the original stack trace. The surrounding finally still runs, and the connection-close result is still assigned to IsDBool before the rethrow. Callers up the chain will now see these failures, so I need to check that they handle or log them instead of crashing the whole sync loop.

In the logging routine, the append branch writes "Date :" followed by File.GetLastWriteTime(filePath). That is the time the file was last written, meaning the previous entry, not the moment of the current error. Every appended entry is therefore stamped one event behind. Switching to DateTime.Now gives the time of the error itself. I am not touching the other branch.

Tests should cover these cases:
- A rate row with a zero triple and a positive quad price produces only the two-guest and four-guest BaseByGuestAmt elements.
- Blank values still produce neither element.
- The same checks pass for the W_ADL3 and W_ADL4 path.
- An exception raised in the guarded database block reaches the caller after the connection is closed.
- A freshly appended log entry carries a timestamp close to the current time, not the file's previous write time.